The screen that opens a game from its access entry has drifted out of step with the code around it. The calls it makes to the navigation service, the lucky-cart game type, the email-confirmation popin and the statistics modules use names those pieces probably no longer expose. It also imports namespaces it doesn't use. As a result the dispatcher likely no longer builds, and tapping Tombola, Grattage, Weko, Mirabet or the lucky-cart game is at risk. The dispatcher should call these pieces by their current names, so each game opens and is tracked as before.

Today the method switches on the access type. For Tombola, Grattage and Weko it pushes the matching list or home view model with keepNavigationHistory set. Mirabet and JeuType.LuckyCart share one branch. If LuckyCartEmailConfirmationPopinViewModel.IsConfirmationRequired() is true, it builds the popin with url, title and a statistics module and returns without pushing anything. Otherwise it pushes a WebContentViewModel. Mirabet is tracked as MirabetAuPsv and the lucky-cart game as LuckyCartAuPsv.

These names don't line up with the rest of the games area, which is being brought into line in the same pass. Weko, Grattage and the Tombola screens now take modules such as Jeux, Grattage and Tombola, and the Tombola screens use a static BatchProxyService import. So the likely cause is that this file was written against older signatures. The navigation flag is probably now generateOnBackupStack. The enum member is probably JeuType.LuckyCarte2. The popin constructor probably names its arguments luckyCartUrlRedirect and luckyCartWebviewTitle, and the lucky-cart module is StatisticsInfo.Modules.LuckyCarte2. I'll rename the call sites to the real signatures rather than add overloads or aliases to the navigation service, the enum or the popin. Aliases would keep two names alive for one concept, and they would hide the drift rather than resolve it.

The Mirabet half of the shared branch must keep MirabetAuPsv. Only the non-Mirabet arm of each ternary changes, in both the popin and the web-view push, so the two paths stay consistent. The popin push is still not awaited, and the early return still means nothing is pushed until the popin acts. I'm leaving that flow alone. The WebContentViewModel still takes url and title, so only its module changes. I'll drop the CachingService, PPV.Reservation and static AnalyticsConfig imports. Before that I need to check that the Reservation case and the rest of the file don't depend on anything from them. I also need to confirm that every other caller of the navigation flag and of the old enum member has been moved over.

A test should pin down a few things. Each of Tombola, Grattage and Weko should push its view model onto the backup stack. Mirabet and LuckyCarte2 should each reach the popin when confirmation is required and the web view when it isn't, with nothing pushed in the popin case. The statistics module should be MirabetAuPsv for Mirabet and LuckyCarte2 for the lucky-cart game on both paths, and the URL and title from the access object should reach both the popin and the web view.